In SCR_Counter, the field that holds a weapon's required repair type is named `weaponID`. That makes the counter-matching check read as if it compares weapon identities, not repair types. Rename it so the comparison against `counterType` is clear to anyone maintaining the counter logic.

When a weapon enters the counter's trigger, SCR_Counter grabs its SCR_Weapon component and copies `weaponSCR.repairNeeded` into a private int field called `weaponID`. If the weapon isn't repaired yet, it compares that value against `counterType` and, on a match, sets `bWeapon` and calls `PlaceOnCounter`. The logic is correct, but the name is misleading. The value is the kind of repair the weapon needs, not an identifier for the weapon. A reader could easily think the counter filters by specific weapons.

I'll rename the field to `repairNeeded` to match the source property on SCR_Weapon. I'll keep the cached field rather than reading `weaponSCR.repairNeeded` inline, so the rest of the class stays as it is. The field is private, so I should only need to update the assignment and the comparison. I still need to check the rest of the file for other uses of `weaponID` before building. Behaviour should not change: a weapon whose repair type equals `counterType` still gets placed on the counter.